The record test checks the blob only through the connection that wrote it. That does not show the bytes are stored, or that the other client can read them. Another client, opened separately on the same database and fetching the asset by its main id, should read the same leading bytes.

Right now the test reads the blob back with `ac.AmGetFieldBlobValue(record)` on the same handle that just wrote it. A stale or wrong read from another connection would go unnoticed. Nothing checks that `AC44` reads the same data when it looks up the row independently. I will open an `AC44` on `db.Path` as "Admin" with an empty password. I will fetch the row with `AmGetRecordFromMainId("amAsset", id)` and compare the first three bytes (9, 8, 7) with the existing `Take(3)` pattern. Then I will close the extra connection straight away with `AmCloseConnection`.

Where the check sits matters. It goes in the middle of the test, so the assertions that follow still use `ac` and `record`: `AmGetFieldLongValue(record, 9)` and the later `AmSetFieldStrValue`. This pins that opening and closing a second client does not disturb the first client's connection or record handle. It is probably worth checking whether any current-connection state is shared between the clients, since `AmGetConnection` updates `hAmCurrentCnx`.